On 3D charts, the axis-label position combo compares the selected caption against localized strings through a bare `StringManager` reference, unlike the rest of the Hword code. That reference should go through the application's string manager, so 3D charts keep mapping "next to axis" and "none" to the right positions.

When `uiHelper.Is3DChart()` is true, the code compares `combo.GetSelectedItem().Caption` with `StringManager.GetString("IDS_AxisLabelNext", false)` and `StringManager.GetString("IDS_None", false)`. It then sets `itemIndex` to `Position.AxisLabelNext` or `Position.None`. That bare `StringManager` probably no longer resolves, or no longer points where the rest of the project expects, after the move to the `Hword` namespaces. Other Hword code reaches the same service through `HwordApp.StringManager` or `Engine.StringManager`. I'll qualify both calls with `HwordApp.StringManager` and leave the keys, the `false` argument and the comparison logic as they are.

Any other bare `StringManager` uses in this file still need a look. A test should set up a 3D chart, select each localized caption, and check that `itemIndex` becomes `AxisLabelNext` or `None`. It should also check that other captions fall through to the default handling.